When a tree grid's rows are exported to Excel and the file is then imported back, the hierarchy is lost. Every imported row comes in as a top-level record. A schedule plan with a task like 基础 and its subtasks 挖土 and 垫层 comes back flat, so users have to rebuild the parent links by hand. The export should keep each row's tree level in the sheet. The import should read it back so that each row lands under its proper parent. The tree should also survive saving and reopening the plan.

Today the importer walks the sheet's rows after the title rows. For each row it creates a new record and writes the cells into the grid's visible columns in order. Non-empty rows are collected, then appended to the view. A `_SeqNo` is set so each row goes after the last. Nothing about hierarchy is read. A tree grid's imported records never get a parent key, and their level code is never filled in. The export side writes only cell text, so the level has nowhere to live even if the import looked for it.

The natural carrier for the level is the sheet row's `OutlineLevel`. It is what Excel itself uses for grouping, so it round-trips without an extra column that would clash with the "visible columns in order" mapping. The export will set each row's outline level from `FRows[r].Level`. On import I keep a parallel list of levels for the accepted rows. For a new row in a tree (`LItemOf.IsTree`), I walk back from the last accepted record to the nearest one whose level is strictly lower. If there is one, I copy its `PrimaryKeyFieldName` value into the new record's `ParentKeyFieldName`. If none exists, the row stays at the root.

Empty rows are skipped and never enter the level list, so they do not break the chain. A row that jumps more than one level deeper still attaches to the nearest shallower row. A row whose level equals the previous row's becomes a sibling. This works only if the parent's primary key already holds a value when the record is built. That probably needs a check, since the records are appended to the view only later. After `Append`, a tree record with a null `_LevelCode` needs `GSPHelper.SetLevelCode`, so the stored tree is consistent. Records that already have a code keep it.

A test should create a plan with 基础 and the children 挖土 and 垫层, export it, and import it into a new plan. It should save, restart, reload `JD_RW`, and assert that each task's `PID` names the expected parent.